The entity classes in the cable sales quote code tag each mapped column's `Type` in `ColumnMapAttribute` with whatever vocabulary their author picked. This class uses UI control kinds such as DataDictionary, ReadButton, Text, TextNumber and Date. Other entities use EDIT and COMBO, or SQL-style names like varchar and nvarchar. Any code that reads `Type` has to know every variant. The type of each column should state only what kind of value it holds: a string, a number or a date-time. That lets every entity be handled the same way.

Right now this class's `ColumnMapAttribute` declarations use `Type` to describe which editor the column gets. Three of the four key columns are marked DataDictionary: model `XLBJPJDWZL_XLXHID`, voltage class `XLBJPJDWZL_DYDJID` and standard `XLBJPJDWZL_XLBZID`. The specification, the quoted unit and the maintainer name are Text. All four OLD_ columns and the maintainer number `XLBJPJDWZL_WHRID` are ReadButton. The weight `XLBJPJDWZL_PJDWZL` is TextNumber, and the maintenance time `XLBJPJDWZL_WHSJ` is Date. Sibling entities mix in still other names, such as EDIT, COMBO, TEXT, 类型_varchar and VARCHAR. The enum has become a blend of control kinds and database types, and none of it agrees from class to class.

The control information is already carried elsewhere. `CtrlName` has prefixes such as cbx, txt and dat that say which control binds the column. So `Type` does not need to repeat that, and it is the natural place to record the value's kind. I map every column to one of three kinds. String covers all the ID, OLD_, unit and maintainer columns. Number covers the weight. DateTime covers `XLBJPJDWZL_WHSJ`.

I considered keeping the old member names as aliases of the new ones. I decided against it because that keeps both vocabularies alive and invites the next class to pick yet another. Switching every declaration to the shared set is a larger edit, but each line is mechanical. Nothing else on the attributes changes: DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey, Length and PrintVisible stay as they are. The key set and the OLD_ columns used by the update and delete logic therefore keep working the same way.

Some cases need care. The OLD_ columns and `XLBJPJDWZL_WHRID` were ReadButton. Whatever behaviour a form or printer tied to that value, such as a read-only display, needs a look, because after this they are plain String. The weight keeps DefaultValue "0" and Length 8 and is still exposed as a string. Its comment says the numeric check falls to the control type, so I update that wording to say Number. The maintenance time keeps DefaultValue "" and a string property. I need to check how DateTime-typed fields treat an empty string, so that a blank time neither fails to parse nor gets written as some default date.

Beyond this file, the FieldType enum must define the shared members. Every other entity needs the same translation, and several are being converted alongside. Any code that switches on FieldType, whether in form binding, validation, SQL building or printing, probably matches on the old members. It has to be found and moved to the new ones, or the columns will fall through to a default branch. I also want to see whether anything persists or serialises FieldType values by name or ordinal, since renaming would break that.

A test should reflect over this class and assert the expected Type for each property. The ID, OLD_, unit and maintainer columns should be String, `XLBJPJDWZL_PJDWZL` should be Number and `XLBJPJDWZL_WHSJ` should be DateTime. It should also confirm that IsKey is still true for exactly the four key columns. Where SQL is built from these attributes, a test should check that String values are quoted, that the weight is emitted as a number, and that an empty maintenance time is handled without error.